The system configuration form (FrmConfigurarSistema) casts `layout` to `Control` every time it adds an editor to the layout's `Controls`. This affects the quotation checkboxes, the validity spinner, the proposal text label, the grouping combo, the tax checkbox, the per-block letter editors and the factory-defaults button. The casts add nothing and make an already long builder harder to read. They also invite the question of why they are there. The goal is to add these controls to the layout directly, without the casts. The form must look and behave exactly as it does today.

In the part of FrmConfigurarSistema that builds the quotation and formal-proposal sections, every editor is put into the layout the same way. It is cast first, as in `((Control)layout).Controls.Add(...)` or `((Control)layout).Controls.AddRange(...)`. Then a layout item is created for it with `cotizaciones.AddItem` or `propuesta.AddItem`. This happens for the array of quotation checkboxes plus `_cmbCotizacionCliente`, and for `_spnCotizacionVigencia`. It also happens for the wrapped `texto` label, `_cmbPropuestaAgrupador` and `_chkPropuestaImporteConImpuestos`. Finally it happens for each `edit` in the loop that fills `_edPropuesta`, and for `_btnPropuestaFabrica`.

The cast looks redundant. `layout` is clearly a DevExpress layout control, probably a `LayoutControl`, because groups are taken from it and items are added with captions and size constraints. That type derives from `Control`. Its inherited `Controls` collection is reachable without an upcast. The cast therefore does no type work. Readers only have to stop and wonder whether something subtle is going on, and the code analyzers probably flag it as an unnecessary cast.

One thing could make the cast matter, and I need to rule it out. If `layout`'s static type declared its own `Controls` member with `new`, the cast would pick the base member. Dropping the cast would then silently bind to a different collection. Before editing, I will check the declared type of `layout` in this method and confirm that `Controls` resolves to the inherited `Control.Controls`. I will also confirm that the `AddRange` overload taking `System.Windows.Forms.Control[]` is the same one reached today. If both hold, removing the cast changes nothing the compiler emits beyond the cast's own type check, which could never fail here.

The fix is to write `layout.Controls.Add(...)` and `layout.Controls.AddRange(...)` at every one of these call sites and touch nothing else. Keeping the cast and adding a comment would explain the noise rather than remove it. Introducing a local `Control` alias would add a second name for the same object to a method that is already long. The calls stay in the same order relative to the `AddItem` calls that follow them. That order does not matter, because `AddItem` hosts the editor in the layout itself if the layout does not already hold it. The `TextVisible`, `SizeConstraintsType` and word-wrap settings on the surrounding items stay as they are.

I should make every such call site in the file consistent, not just the ones in the quotation and proposal sections. Any `((Control)layout)` left elsewhere in the file would look like a deliberate exception. I will search the file for the pattern once more after editing. No other file needs to change, since only the way this form reaches its own layout's child collection is affected.

There is no behavioral logic to pin down here, so a test's value is as a guard against regressions in form construction. A smoke test that instantiates FrmConfigurarSistema should check a few things. Every editor in these sections, including each entry in `_edPropuesta`, should end up with `layout` as its parent. Each should also be wrapped by exactly one layout item in the expected group. The factory-defaults button should still reset every letter editor to `PropuestaEconomica.DeFabrica` for its block. A clean build with no new warnings is the other check.